The PEI_WS script for UPE6175 adds PEdata6338 and T5013B185PE but writes the total into the NB_WS form. The PEI_WS UPE6175 field stays empty, and NB_WS gets a value that has nothing to do with it. The sum should land in PEI_WS UPE6175.

PEI_WS_UPE6175_Script reads PEdata6338 and T5013B185PE from PEI_WS and adds them into S. It then calls Context.Assign with "NB_WS" as the form name, and the comment above the call even documents that target. The script's name and both of its inputs belong to PEI_WS, so the form name is almost certainly a copy-paste slip from a New Brunswick script. The fix is to change the form argument to "PEI_WS" and update the comment. The field name UPE6175 stays as it is, and so does the Context.CurrentMultiple() argument.

I also want to check the other PEI_WS scripts for the same NB_WS mistake, and make sure nothing has come to rely on NB_WS UPE6175 being filled in by this script. A test should set PEdata6338 to 300 and T5013B185PE to 1,200 and check that PEI_WS UPE6175 ends up as 1,500, with NB_WS UPE6175 left untouched.